The rewards and profile response models accept values from the server but give nothing back to code that wants to read them. Every property's getter is private. After a rewards, redemption or user-profile response is deserialized, callers cannot see eligibility, redeemable balances, caps, response codes or profile fields. This also blocks tests that check the server's text is mapped correctly, such as whether a yes/no eligibility flag becomes the right boolean. The values these models hold should be readable by the rest of the app and by tests, without changing how they are populated.

Right now every property on ZalvaVexResponse is declared with a public setter and a private getter. The same holds for ZalvaVexRedemptionResponse and the user profile response. The JSON library can fill each property through the setter, so values do arrive. They include the yes/no eligibility flag that goes through YesNoJsonBooleanConverter, the decimal balances and caps, and the string offer totals. But only the class itself can read them back. Nothing inside these sealed classes reads them, so in practice the data is write-only, and any screen or service that needs the redeemable amount or the response code has no way to get at it.

The cause is simply the accessor modifiers. The fix I want is to make the getters public across these response models, keeping the setters public so deserialization keeps working the way it does now. I am weighing two other options. One is to narrow the getter to internal and expose it to the test assembly. That still leaves the app's own consumers in other layers unable to read the values, and the whole point is that these are data carriers. The other is adding separate read methods or wrapper properties. That duplicates every field and invites drift from the JsonProperty names. A plain public get is the natural shape for a DTO, and it matches what the classes already are.

Nothing about parsing should change. The JsonProperty names, the converter attribute on IsEligible and the types all stay as they are. That includes the offer totals remaining strings and PointsBalance remaining an int on the redemption response, so callers still have to parse the string totals before doing arithmetic. I also need a look at whether anything serializes these models back out. If something does, making the getters public could affect what gets written, so I should check that before assuming the output is unchanged.

The same private-getter pattern appears on other response models: the redemption response, the user profile response (accounts, names, email fields, legal hold, member number and the rest), and probably Account as well. I'll open them up together so the response layer is consistent, rather than fixing only the one class I first noticed. After that I should search for any code that worked around the private getters, for example through reflection or by re-parsing the raw JSON, because it could now read the properties directly.

A test should pin down the converter behaviour through the public surface. It should deserialize a ZalvaVexResponse whose gmfRedeemableEligible is "Yes", "y", "No", a JSON true, or null, and assert what IsEligible reads back. It should also check that the converter writes booleans as yes/no text. Similar tests on Account flags and the date converters belong in the same place, since the Account and payment-date ones rely on reading deserialized values and are only possible once the getters are visible.